The organigram action builds its list of active employees through a call on the employee data source that still spells out the element type by hand. This no longer fits how the data-source lookups are written elsewhere in the project. The call should read like the others and still give the organigram dialog all active employees by default.

At present the default parameters for the organigram dialog set Mitarbeiter by calling pDatasource.Mitarbeiter.get<BOMitarbeiter> with a FilterByActive<BOMitarbeiter>(true) filter, then taking Values.ToList(). The explicit type argument adds nothing, because the filter already carries BOMitarbeiter and the compiler can infer it from there. The lookup signatures are probably being tidied: other call sites are moving from named arguments to positional ones, and some parameters are gaining defaults. An explicit type argument here would then be at best noise and at worst out of step with the declaration. Keeping it and hoping it still matches is the fragile option, so I drop it and let inference do the work.

The sibling organigram action has the same line with Program.Stamm and already has the same edit. Any other get<...> calls probably need a look too. The filter, Stichtag, photo sizes and Gruppierung stay exactly as they are. A test should pin down that the dialog's default Mitarbeiter list still holds only active employees, and that the project builds with the current get signature.